Adding a product that belongs to one or more categories should store its category links against the new product. Today the product row is written only after those links are built, so they can point to a product that does not exist yet.

In the add path, `daoProduct` is built from the model, and then the category loop runs. It matches each entry by Id when the Id is positive, otherwise by Reference, and ignores entries with neither. Next come `CustomProductList` and `ProductAllergenList`, and only then `_db.Product.Create(daoProduct)`, just before the menus. The existing comment already says the row must exist before the menus are created, because each menu points to `daoProduct`. The menus respect that, but the category links do not. I'll move the Create call to sit right after `daoProduct` is initialised and widen the comment to cover the links.

One consequence needs a look. The custom and allergen lists will now be assigned after Create rather than before, so I should check whether Create is meant to persist them. I'll also drop `using ElneTro.Library` here, since other files are shedding it too, and then confirm the file still builds.

A test should add a product with categories found both by Id and by Reference. It should check that each stored link refers to the saved product, that an entry with neither is skipped, and that a non-empty `MenuList` still creates menus.